The shared CPI model code carries needless clutter: a result variable that is initialized only to be overwritten, and a cast on matrix values that already have the target type. We want it tidied so it reads plainly, with identical behavior and identical XML output.

In the generic factory that builds a T from a resolved type, the code declares retval, sets it to default(T), and then overwrites it with the result of Activator.CreateInstance before returning it. The default value is never observed. I will return the cast instance directly. The failure modes stay the same: a type with no public parameterless constructor still makes CreateInstance throw, and a type that does not implement T still makes the cast throw. The comment describing this still applies. The same kind of cleanup is happening in nearby code, such as the interface-map helper and the unit lookup.

When the rotation matrix is serialized, each element of MatrixRotation is cast to double before being formatted with the invariant NumberFormat. I expect MatrixRotation is already a double array, which would make the cast redundant. I still need to check its element type. If it is some other numeric type, dropping the cast would change which ToString runs and could change the output text.

A test should check two things. First, a serialized rotation matrix still produces the same "val" element strings under a non-invariant current culture. Second, the factory still returns an instance for a valid type and still throws for a type that does not implement T.